On the landscape screen, the tap that wraps from the fifth background back to the first leaves the button live while bg2 is still turning. A quick second tap then starts an overlapping turn and can leave the backgrounds out of step. The wrap tap should lock the button until its turn finishes, like every other tap.

Today the tap handler increments bgCheck, stores it in GameManager.Instance.landscapeBg, and disables the Button's tk2dButton so repeat taps cannot start overlapping tweens. For ordinary taps, rePos re-enables it once bg2 has finished turning. In the bgCheck > 5 branch, though, the code resets bgCheck to 1 and re-enables the button straight away, before starting the bg2 turn. That defeats the lock in exactly the case where a fast double tap matters. The callback for that branch is rePos2, which snaps bg2 back to 90° and gives bg the first landscape sprite, but it never touches the button.

I will drop the immediate re-enable in the wrap branch and re-enable the button at the start of rePos2. The wrap path then mirrors the normal path, where the completion callback releases the lock. I also need to update the comment to say that both rePos and rePos2 restore the button. A test should check that the button is disabled right after the sixth tap, that a tap during the turn does nothing, and that the button is enabled again after rePos2 runs with bg showing Landscape 1.